The UI test harness that runs a test body against the startup wizard is flaky. Teardown can race with the welcome page's background data check, which marshals work back onto the UI thread. If the wizard closes early, the test passes silently without ever running. Tests should fail clearly instead.

Right now the harness starts a WinForms timer with a 100 ms interval. On the first tick it stops the timer, runs the body against Startup.wizard, and records any exception in failure. Then, if the wizard is not disposed, it clears WizardHost.Controls and closes it. The welcome page's bgwUpdate BackgroundWorker may still be busy at that point. Its completion marshals back onto this thread, so tearing the wizard down underneath it is racy. I'll pump messages with Ui.PumpUntil until bgwUpdate is no longer busy, and only then clear and close. I'll fetch the worker through Ui.Field. I also add a Visible check. The reason is that if the body already triggered Application.Exit, pumping would swallow the quit message, and the wizard is probably hidden by then.

The second gap is that if the wizard closes before the tick fires, body never runs and failure stays null, so the test passes. I'll set a ran flag inside the tick and throw "The wizard closed before the test ran." after the loop when it is false. A test should pin down both outcomes: a body that ends with the worker still busy tears down cleanly, and an early close is reported as a failure.